When storage is unavailable, the loading box ignores what it was opened to do and always reloads high scores and game configuration. Saving a config, saving high scores, or sending a new high score to the session silently never happens. Each box should still carry out its own operation without storage.

In the no-storage branch, the screen calls highScoreService.LoadHighScoresFromStorage() and gameConfigurationService.LoadGameConfiguration() no matter what loadingBoxMode is, and then exits. So a box opened with SAVE_CONFIG, SAVE_HIGHSCORES or SEND_SCORE_AND_SAVE_HIGHSCORES does a load instead. The worst case is a new high score with storage off. It is never sent to the session, so other players' copies never get it. The per-mode helpers already exist for the storage path: LoadAllConfigurationData, SaveGameConfiguration, SaveHighScores and SendScoresAndSave. I'll switch on loadingBoxMode and call the matching one with a null argument, then ExitScreen() as before.

The catch is that each helper has to tolerate null where it normally gets a storage result. I need to check that, and make sure they skip the actual file write rather than throw. A test should turn storage off and then save a new high score. It should assert that a guest copy of the game receives the score through the session.